In the tray app's service start and stop code, the elevation verb is assigned as a parenthesized string, `("runas")`. The parentheses do nothing, read oddly, and make a reader wonder whether they mean something. The assignment should be a plain string literal with behaviour unchanged, so the code reads cleanly.

In both the start and stop paths, a ProcessStartInfo is built to run `net start cumuluscloud` or `net stop cumuluscloud` through the runas verb, which asks for UAC elevation. In each place the verb is written as `process.Verb = ("runas");`. The parentheses around a single literal are a no-op in C#. The value assigned is the same string either way, but the form suggests a cast, a grouping, or a leftover call, so a reader has to stop and check.

I'll replace both with the plain literal `"runas"`. This is purely cosmetic, and the compiled result should be identical. I'm leaving FileName, Arguments and the surrounding try blocks alone, along with the comment about UseShellExecute, which still applies. No test is really needed beyond confirming it builds. Manually, starting and stopping the service should still raise the UAC prompt as before.